The configuration window still calls the GarmeVia and endorser integration through the old `obmeza`-prefixed members, `obmezaGarmeViaV3` and `obmezaDiGiEndorserGarmeVia`. Those members now go by the `ntn` prefix across the project. The window has to keep working under the current names. That covers loading and saving the preview-scanner option and the two folder paths, opening the endorser configurator and selecting a certificate. If it does not, it stays out of step with the helper modules and with the GdPicture helper, which are moving to the same naming.

ConfigModelWindow talks to two integration objects. `obmezaGarmeViaV3` handles several things: on load it calls ObtenerMostarEscnaerFormPreview. On save it calls GuardarMostarEscnaerFormPreview, GuardarRutaSinProcesar and GuardarRutaExpedientesDigigGen, in that order, after the settings are stored and before Me.Close. In the certificate button it calls AbrirPantallaSeleccionCertificado. `obmezaDiGiEndorserGarmeVia` opens the endorser configurator from AbrirOpcionesEndorserButton_Click. The same objects are being renamed to the `ntn` prefix elsewhere. That includes RepositorioGarmeViaHelper, SolicitarNombreHelper and HerramientasGdPicturePDFHelper, where `obmezaGdPicture` becomes `ntnGdPicture`. So this window has to follow, or it is left pointing at names the rest of the code no longer uses.

The fix is a straight reference rename and nothing else. I keep the call order, the arguments (RutaImagenesTextBox.Text and RutaExpdientesTextBox.Text) and the surrounding logic exactly as they are. That means `_configuracionModificada` is still cleared after loading and still set only when certificate selection returns True. The Try/Catch around AbrirConfiguradpr stays as it is, showing the exception message in a box titled "Lorvivex.DigiPreview". I don't add an alias or wrapper that keeps the old name alive, because a dual naming would just invite new code to use the stale prefix. Odd spellings in the method names stay, since they belong to the called API and aren't this rename's concern.

I still need to look through the project for any remaining `obmeza` references, including the declarations of these members and any XAML or other windows that use them. A partial rename will surface as unresolved names. A test, or at least a manual check, should confirm three things. The window loads the preview option and the unprocessed-images path. Saving still persists the preview option and both paths. The endorser and certificate buttons still reach their targets, with the modified flag behaving as before.